The death summary screen has two PixelFont.Draw calls, the "SLAIN BY …" headline and the "RESPAWN IN n" countdown, whose named arguments (`centered`, `onTop`) don't match the parameter names PixelFont.Draw actually takes. The death overlay should build again and still draw both lines centred on their anchor points as it was meant to. The countdown should also stand out against the scene beneath it. Nothing else on the panel should change.

The "SLAIN BY" headline passes a bare positional `true` after the colour and then `centered: true`. The respawn countdown passes `onTop: true, centered: true`. As far as I can tell, PixelFont.Draw's optional booleans are named `center` and `outline`, so neither call resolves. I'll confirm that signature and its parameter order before editing. The killer line is anchored at `box.center.x + 10` and the countdown at `box.center.x`, so both are clearly meant to be centred.

For the headline, I probably only need to drop `centered: true` and keep the positional `true`. If `center` really is the first optional boolean, that positional `true` already centres the text, and naming it again would repeat an argument. For the countdown, I'll name both flags: `center: true, outline: true`. The outline roughly keeps what `onTop` was reaching for, which is making the big number readable over the world below the panel. Naming the flags there also guards against the two booleans being swapped later. I won't add compatibility overloads to PixelFont that accept `centered` or `onTop`. That would keep two sets of names for the same flags, and the fix belongs at the call sites.

I'll also look for any other callers that still use the old names. A check should cover three things: the death overlay compiles, the killer text and the countdown are horizontally centred on their anchors, and the countdown draws with an outline. The `?? "THE WILDS"` fallback for `lastKiller` and the countdown's `CeilToInt` rounding stay untouched.